When transactions are fetched page by page, the dateFrom and dateTo query values follow the machine's culture and include a time part, for example "31.12.2024 00:00:00" on a German system. The API needs plain, culture-independent dates so that date filtering works the same on every machine.

Right now the loop builds the transaction URL with datumVon.ToString() and datumBis.ToString(), then escapes them with Uri.EscapeDataString. The parameterless ToString uses the current culture and adds the time of day. The result changes with the user's locale. German gives dots and spaces, and other locales may give slashes or AM/PM. The server probably cannot parse this reliably, or parses day and month the wrong way round. I will pin the format to "yyyy-MM-dd" with CultureInfo.InvariantCulture. I am not relying on setting the thread culture, because it can still be changed elsewhere.

Dropping the time part means dateTo only has day granularity. Whether the server reads that date as inclusive of the whole day still needs a look. Escaping stays in place and leaves ISO dates unchanged. The file needs a using for System.Globalization if there is none already. A test should run under de-DE and en-US cultures and assert that both produce dateFrom=2024-01-05 in the URL.